In arena survival, the "Wave N" announcement vanishes well before its five seconds are up. Also, when a wave's later soldiers wait for the first to clear the spawn tile, the next wave's timer probably drifts later. The announcement should stay its full time, and wave timing should count from the wave's first spawn.

In InGameGUI, the announcement countdown subtracts Time.deltaTime whenever the time scale is 1. That code runs in the GUI pass, which Unity calls more than once per frame, once for each event. So the five seconds drain several times too fast. I'll keep the time-scale condition, so pausing or slowing still freezes the banner, and also require Event.current.type to be Repaint. That makes the subtraction happen exactly once a frame. Any other per-frame state changed in OnGUI probably needs the same check.

The wave test needs to pin down both behaviours. It enters the arena from the map and records Time.time when the first creep appears. Once the first wave arrives, it asserts that more than half a second has passed, which shows the second soldier was held back. It then asserts that the reference spawn point's spawnTime equals the first spawn plus 10, to three decimal places. The spawner logic has to schedule from that first spawn rather than the delayed one; that still needs a look. After 50 more frames, "Wave 1" must still be present.